The DNS resolver's status bar progress counter is off by one. It shows "0 von N" while the first address is being worked on and ends at "N-1 von N", so it never reaches the total. That looks like the run stopped one short. The counter should include the address just resolved, so the last one reads "N of N".

In both resolver loops the status text is built from the loop index i, formatted with "#,##0" and joined to DnsResolverList.Count by a NUL character for Lng.Str's "{0} von {1}" template. The index is zero-based, which the comment in the first loop even admits, so after the first address the user sees "0 von N" and after the last "N-1 von N". The fix is to pass i + 1 in both places. The text is written after the work for that entry, next to the progress bar update, so i + 1 is the count actually done. I'm not touching the progress bar, whose truncation to 99 is a separate, documented quirk. Nor am I changing the Lng.Str template or key, since translations depend on that key and its argument layout.

The comment in the first loop has to change to describe the new count so it doesn't contradict the code. Both call sites must change together, or the two resolve paths would disagree. Cancellation is checked after the text is set, so a cancelled run shows how many entries were really handled. A test, if one is feasible, should check that a single-entry list reports "1 von 1".